The drawing kit's line pool and material setup are hard to follow because of cryptic names. The pool counters are called `_lu` and `_plu`, and only a doc comment explains what they mean. The two shaders in `GetMaterial` are called `sprU` and `sprD`, which says nothing about which material each one feeds. Anyone changing the per-frame hide logic or the shader fallbacks has to decode these names first, which invites mistakes. The names should say what each value holds. Rendering, pooling and fallback behaviour must stay exactly as they are.

The kit keeps a pool of LineRenderers in `_lines`. `_lu` counts how many were handed out this frame and `_plu` how many were handed out last frame. `Begin` zeroes `_lu`. The line getter hands out `_lines[_lu++]` when that slot exists and is non-null. Otherwise it builds a new `kit_line` object and either drops it into the destroyed slot or appends it, then increments. `End` disables the indices from `_lu` up to `_plu`, capped by `_lines.Count`, and then copies `_lu` into `_plu`. `HideAll` disables every line and zeroes both counters. Nothing here is broken. The only problem is that the meaning of `_lu` and `_plu` lives in a summary comment rather than in the names. I'll rename them to `_linesUsed` and `_linesUsedLast`, reword that summary to plain prose, and update the `End` comment that refers to the old name.

In `GetMaterial`, `sprU` is looked up as "UI/Default", falls back to "Sprites/Default", and backs the through material at queue 4000. `sprD` is "Sprites/Default", falls back to `sprU`, and backs the depth material at queue 3500. What the "U" and "D" stand for is unclear, and the names don't connect to `_matThru` and `_matDepth`. Naming them `thruShader` and `depthShader` ties each to its material. The warning and its comment depend on the first shader being null only when neither shader exists, so that comment has to name `thruShader` as well.

I considered going further by pulling the pool bookkeeping into a small reusable type, since the image pool follows the same used and used-last pattern. That would change structure, not just readability, and would need its own review. For now I'll match the image pool's naming instead. It is probably getting `_used` and `_usedLast` in the same pass, so `_linesUsed` and `_linesUsedLast` stay consistent with it. The same cleanup of short field names seems to be happening in the sound code too, but that doesn't affect this file.

The edge cases all need to keep working exactly as they do now. A destroyed pooled renderer compares null and must still be replaced at the same index rather than appended. The `End` loop must keep both bounds: the last-frame count and `_lines.Count`. `HideAll` must still reset both counters so the next `End` doesn't touch stale indices. In the shader block, if "Sprites/Default" is missing, the depth material must still fall back to the through shader. If "UI/Default" is missing, both materials still end up on "Sprites/Default".

Every reference to the old names in this file has to move: `Begin`, `End`, `HideAll`, both branches of the line getter, and the material block. That includes the post-increment in the reuse path and the separate increment after creating a new renderer. The fields are private statics, so no other file should see them. I'll still confirm with a search that nothing refers to `_lu`, `_plu`, `sprU` or `sprD` afterwards. The rename alone should compile cleanly.

A test should check that behaviour is identical before and after. Request five lines in one frame and three in the next; after the second `End`, indices three and four are disabled and the first three stay enabled. Destroy a pooled renderer, request lines again, and the replacement lands at the same index without growing the list. `HideAll` disables everything, and a following frame starts reusing from index zero. On the material side, the through material has render queue 4000 and the depth material 3500.